In the DAL lookup methods, local variables that hold a DataSet from AcessoTabelasJD.ObterRegistros are named as if they were domain objects or given vague names. This makes the code misleading to read. Rename them so each name says what the variable holds, with no change in behaviour.

In the employer-employee lookup, the DataSet returned by ObterRegistros for PROC_EMPREGADOR_FUNCIONARIOS_CONSULTAR is stored in vFuncionario. A reader expects an employee in that variable. The method then checks Tables[0].Rows.Count and passes the first row to PreencherDataSetFuncionario to build the real EmpregadorFuncionario, vEmprFunc. I'll rename the DataSet to vDsFuncionario. The "Ds" prefix marks it as a raw result set, and the domain object keeps its own name. The same problem shows up across the DAL: an o, a vEmpregador that is really a DataSet, and misspellings such as itemRetorono and vDadosEmprereg. So I'm cleaning those up in the same pass rather than fixing one method alone.

These are purely local renames. They don't touch signatures, procedure names or control flow. The null return when no row comes back stays exactly as it is. Because nothing observable changes, a regression check only needs to confirm that the lookup still returns the filled object for an existing row and null otherwise.